The minecart script spells out `UnityEngine.` on many type names (Transform, Vector3, Vector2, Mathf) even though the file already imports that namespace. Some lines use the full prefix and others do not, sometimes within the same statement. That makes the driving, boarding and rail code noisier and harder to scan than it should be. Please make the naming consistent with the rest of the project, which is being tidied the same way. The cart must behave exactly as before: same boarding, same exit spot, same acceleration and braking, same rail limits.

The minecart component lets a nearby PlayerMovementTest board it, parents the rider to `seat`, drives it along the parent's local Z using the rider's `MoveAxes`, and drops the rider 1.8 m to the cart's right and 0.3 m up on exit. The logic is fine. What bothers me is how it reads. The file starts with `using UnityEngine;`, yet the `seat` field, the boarding distance checks, the zero offset passed to `SetDriving`, the exit offset, the control vector, the `MoveTowards` calls, the local position and the rail clamp all spell out `UnityEngine.` in full. The same statements mix styles. The control line declares a `UnityEngine.Vector2` but falls back to a bare `Vector2.zero`. The dead-zone line tests a bare `Mathf.Abs` and then calls a qualified `Mathf.MoveTowards`. Nothing about these types requires the prefix, so it only adds noise.

I'm going to drop the redundant qualifier everywhere in this file and leave every expression otherwise intact. I'm not touching the arithmetic, the order of operations or any constants. The 0.7 × acceleration brake inside the 0.05 dead zone stays. The clamp to `railMinimumZ`/`railMaximumZ` and the `Mathf.Approximately` checks that zero `currentSpeed` at either end stay as they are. I'm also not using the pass to restructure anything. The temporary `exitPosition` and `localPosition` stay, because they carry meaning and the comments refer to them. The same cleanup is going through other scripts too: inlining single-use locals, using inline `out` declarations, and stripping `UnityEngine.Color` in the startup script. Keeping this file to a pure qualifier removal keeps the review trivial.

The real risk in removing qualifiers is name resolution. If anything else in scope also defines `Transform`, `Vector3`, `Vector2` or `Mathf`, the bare name would become ambiguous, or worse, silently bind to the other type. That could come from another `using` at the top of the file, such as System.Numerics, or a type with the same name in the global namespace or the file's own namespace. The bare `Vector2.zero` and `Mathf.Abs` already present probably show that no such clash exists, but I still need to look at the top of the file and the project for a conflicting `Transform` or `Vector3` before trusting that. A compile error would catch an ambiguity. A silent rebind to a different global type would not, so that check matters.

Nothing outside this file needs to change because of this. The public field `seat` keeps the same type, so serialized references in scenes and prefabs still point where they did. `SetDriving`'s signature on the player side is untouched, and so are the boarding distance, `acceleration` and `maximumSpeed` defaults.

Since behaviour should be unchanged, the main verification is that the project compiles cleanly with no new ambiguity errors. After that, the existing driving behaviour should still hold. A boarding test should pin three things. A player within `BoardingDistance` gets parented to `seat`. One beyond that distance is refused. A player who is already driving is skipped when searching for the nearest candidate. On exit the rider should land at the cart's position plus 1.8 along `transform.right` and 0.3 up.

For motion, full throttle should still raise speed by at most acceleration times the fixed step per physics step. Per the comment, that is 0.24 m/s at 0.02 s, reaching 10 m/s in about 0.83 s. Releasing input should decay speed faster because of the extra brake. Driving into either rail end should clamp Z and zero the speed. Any existing runtime verifier that exercises the cart should be rerun to confirm those hold.